Three of the SSO sign-in tests each open with the same few lines. They start a new session, then poll in a short loop until no dialog from an earlier sign-in is still on screen, giving up after a bounded wait. These tests are Sso_ClosedByTheUser_AnswersTheCancel, Sso_CancelledWithTheBackKey_AnswersTheCancel and the async-callbacks test. The setup should be written once and shared, so that future dialog tests get the same clean start and any change to the wait happens in one place.

Right now each of these three tests calls SignIn.Session() and then runs its own loop. The loop sleeps 20 ms while Dialog.Showing is not null, for at most 500 rounds. The dialog tests need that wait because a leftover dialog from a previous test would catch the close or back press meant for the new one. Copying the loop keeps the behaviour the same everywhere, but it makes drift easy: someone tweaks the bound in one test and forgets the others. I'll add a static helper beside Session() in the SignIn class, called SessionWithNoDialog. It calls Session() and then runs the same loop, and I'll give it a short doc comment saying what it waits for. All three tests then call it. I'm keeping the loop's exact condition and limits, so the timing is unchanged. The helper still returns normally if the dialog never clears; it doesn't throw. That stays as it is, so this remains a pure refactor.

Plain Session() stays for tests that don't care about dialogs. I'm not folding the wait into it, because that would add a delay to every caller and quietly change what those tests check. Nothing new needs a test of its own. The three tests exercise the helper, and they should pass exactly as before, with the cancel answers and the async callbacks behaving as they do today. Two tests in another test file get the same tidy-up.